The extra-low-voltage motor/gearbox installation page still uses the generic axis drive types and the generic servo gearbox category. When a user picks the external or integrated axis, or turns off "no gearbox", the project stores the plain ExternalAxis, IntegratedAxis or Servo values instead of their extra-low-voltage counterparts. The page also only recognises those generic values when it refreshes. Because the shared enums now name the extra-low-voltage variants separately, this page should save and recognise those variants, so that its selections stay consistent with the rest of the application.

Right now the IsAxisDriveTypeExternalAxis setter is the only place that writes the drive type. It sends AxisDriveType.ExternalAxis when checked and AxisDriveType.IntegratedAxis when cleared. The no-gearbox setter builds a GearboxPortfolio whose category is NoGearbox or GearboxCategory.Servo. HandleChange then reads these values back from the controller and compares them against the same generic members to set _isAxisDriveTypeExternalAxis, _isAxisDriveTypeIntegratedAxis and _isGearboxExtraLowVoltageServo. The view model is meant for extra-low voltage only, yet it writes values that cannot be told apart from a normal low-voltage axis.

I'll switch the writes and the comparisons together to ExtraLowVoltageExternalAxis, ExtraLowVoltageIntegratedAxis and ExtraLowVoltageServo. The writes and the reads have to move as a pair. If only the setters change, HandleChange never matches what was just stored, and both radio buttons plus the servo flag fall back to false. I'm choosing not to translate generic values into extra-low-voltage ones inside the controller. This class exists only for the extra-low-voltage flow, so naming the specific members here is the simplest and clearest option. The same enum cleanup is happening elsewhere, for example Single becoming SingleAxis and MultiAxisDrive becoming MultiAxis, so every caller of the renamed members needs a check.

One open edge case is a saved project that still holds the generic ExternalAxis, IntegratedAxis or Servo values. This page would then show neither axis option selected and would not flag the servo gearbox. Whether loading or migration maps those old values probably still needs a look. A test should pin down several things. Checking the external axis passes ExtraLowVoltageExternalAxis to the controller, and clearing it passes ExtraLowVoltageIntegratedAxis. Clearing no-gearbox stores an enabled portfolio with ExtraLowVoltageServo. HandleChange sets the matching flags when the controller returns those values.